The power-unit settings test checks the solar item's description with regular expressions that leave the dots unescaped. An unescaped dot matches any character, so the assertions would pass even if the description showed something like "0x1J/sec," instead of "0.1J/sec.". The checks should match the literal periods so the test catches real formatting regressions in the English and French descriptions.

In the test that toggles the power unit, three Assert.Matches calls check the ItemSolar description: the English joules form, the French joules form, and the watts form after switching the toggle off. Each pattern has literal periods in "0.1J/sec.", "0.1J/s.", or "0.1W/s.", and the two joules forms also end in "energy." or "d'énergie.", but they are written as bare dots. In a regex a bare dot is a wildcard, so a wrong decimal separator or another character in place of a sentence period would still match. That weakens the very thing these assertions are meant to pin down.

I'll escape each literal period as \\. in the C# string literal, which gives \. to the regex engine. I'm leaving the intentional wildcards alone: the ".*" after "Description:" and the "[0-9]+" for the percentage should stay flexible, since only the fixed text around them matters. A verbatim string would also work, but the file uses regular literals with "\n", so doubling the backslash keeps it consistent. The Contains checks and the powerUnitStr field checks do not need to change. After this, the assertions fail unless the unit value and the sentence punctuation appear exactly, in both languages.